In the password recovery endpoint, the account looked up from the submitted username sits in a variable called `user2`, right beside the `user` string it came from. The two are easy to mix up. The endpoint should read clearly, with a name that says what the object is, and its behaviour should not change at all.

The `/api/recover` handler takes a `user` string, throttles on it, and checks the new password. It then loads the record with `users.ByName(user)` into `user2`. That object is used to check the role is admin, that the account is active, and that the recovery code matches `recovery_hash`. If all pass, it provides the id for `SetPassword` and the username for the log line. Keeping `user` and `user2` apart takes effort when reading. `user2.Username` and plain `user` look alike, yet only one is the stored record. I am renaming `user2` to `account` so the string key and the loaded record are clearly different. The matching cleanup in the sale-creation handler is the same kind of thing: `re`/`rex` become `resolveErr`/`resolved`.

Nothing else moves. The failure and success keys still use `"rec:" + user`, the messages stay as they are, and the order of checks stays the same. Since this is a pure rename, recovery behaviour for a wrong code, a non-admin, an inactive account and a successful reset that returns a new `recoveryCode` should stay unchanged. I only need to make sure every `user2` reference is gone so it compiles.